The calibration page's toolbar offers only the communication setup button. There is no way to open the calibration coefficients of the connected device from there, so a ribbon entry for viewing them is wanted. It should be usable only while a device is online and no calibration is running. Separately, a wrong device password no longer produces the dedicated password-error notification during connection. It falls through to the generic error path instead. The password notification should appear again, and other connection failures should report their real cause.

The toolbar setup builds `ToolbarConnectionItems` with just `CommunicationSetupButton` and places it in a single `PageGroupViewModel` inside `ConnectionGroups`. I want a second group holding a new coefficients button, built the same way through `ViewModelSource.Create`. Its `DelegateCommand` calls `ViewCalibrationCoefficients`. The can-execute condition is `Model?.Device?.IsDeviceOnline == true && !CalibratorInProgress`, so it stays disabled without a device or during a run. The tooltip reuses `Resources.ViewCalibrationCoefficientsTxt` plus `Resources.ViewCalibrationTooltip`. The `ViewCalibrationCoefficients` method, the new property and the resource strings still need adding or checking elsewhere. The "CalibrationCoefficientsService" dialog service registered at startup is probably what it opens.

In the connection routine, the `catch (CryptographicException)` clause never fires. The connection attempt goes through `Retry.Do`, which reports the failures of every try together as an `AggregateException`. So a bad password lands in the generic `catch (Exception ex)` and gets logged as a plain failure. Catching `AggregateException` alone would miss direct throws, and flattening inside `Retry.Do` would affect its other callers. So I filter instead: `catch (Exception ex) when ((ex as AggregateException)?.InnerException is CryptographicException)`. In the generic handler I unwrap `ex` to its inner exception when it is an aggregate, and leave it as is otherwise, so later handling sees the real error.

One edge case: `InnerException` of an aggregate is only its first inner exception. If retries fail with different exceptions, only the first decides the path. I accept that. Tests should pin down four cases. A `CryptographicException` wrapped in an aggregate shows the password notification. A wrapped non-crypto exception reaches the generic path unwrapped. A bare exception passes through unchanged. The coefficients command's can-execute follows device online state and `CalibratorInProgress`.